This service still refers to profile types and the screen-motion mode by their old enum member names. The enums now use category-first names: Devices…, Display…, Application…. The references need to match so the plugin builds again.

The display setup, AgLaser and AIMMS profiles must keep loading and saving under the same profile type as before. Stored screen displays settings with the combined auto-zoom motion must still be split into the plain stationary mode plus the AutoZoom flag.

Nothing about how these profiles behave should change. Only the names used to refer to them should.

The service loads and saves setup profiles through SetupProfileRepository. It passes Guid.Empty and a profile type, takes the first active row, and deserialises its JsonData. On save it builds a SetupProfile with the same type. For screen displays, a loaded value of the combined auto-zoom-and-orient motion is rewritten to the single mode and AutoZoom is set to true, so the combined value never reaches the caller. All of this is correct in behaviour. It simply uses member names the enums no longer carry: DesktopIconSetup, AgLaserDevice, AIMMSProperties, AutoZoomOrientate and Orientate. The sibling services are being moved to the same scheme at the same time, with names like DevicesMicronair, DevicesBooms and ApplicationDryGate.

So the fix is a rename at each use site. Screen displays becomes DisplayScreenDisplay for both load and save. AgLaser becomes DevicesAgLaser for both. The AIMMS load becomes DevicesAIMMS. The motion check compares against AircraftStationaryWithAutoZoom and writes AircraftStationary. I am not adding obsolete aliases to the enums to keep the old names compiling. That would leave two names for one value and keep the confusion this renaming is meant to end.

The risk is persisted data. Profiles are looked up by type, so if any renamed member also changed its underlying numeric value, rows already stored would stop being found. Defaults would then silently take over. I probably need to confirm the enum values are unchanged, not just the names.

The AIMMS case needs extra care. This file loaded with AIMMSProperties, while another service saved with AIMMSDeviceModel. Both now map to DevicesAIMMS. If those old names were distinct values, existing AIMMS data may be stored under a type that no longer matches, and that needs a look. Likewise, the screen-motion values are stored inside the serialised model, so their numeric values must also stay put. The comment above the motion check still speaks of "Orientate". It may be worth updating so it matches the new name, though that does not affect behaviour.

Other services and callers that use the old names have to move too, including the dry gate, Micronair, booms, COM ports and boom dispersal services. E_ProfileSource, E_FlightMode, E_DryGateVRMode, E_SerialBaudRates and E_MicronairUpdateRates references elsewhere follow the same pattern.

A test should save and reload each of the screen displays, AgLaser and AIMMS profiles and get the same model back. It should also load a screen displays model stored with AircraftStationaryWithAutoZoom and check the result is AircraftStationary with AutoZoom true. Ideally it should check that a profile row written under the previous type value is still found.